The enabled-state accessors on AnimModList are named get_IsEnabled and set_IsEnabled. These look like the hidden accessor methods a C# property compiles to, not ordinary methods. Every caller has to use them, including the mod list rows, the base-animation setup and the tests, and the names read oddly and go against normal C# naming. I want these two static methods to have idiomatic method names. Their behaviour, locking and persistence to AnimModList.xml must stay exactly as they are. Every call site should read naturally.

AnimModList exposes two static methods, get_IsEnabled(Mod) and set_IsEnabled(Mod, Boolean). Each takes the m_Lock AutoLock and works against the XML-backed state. Nothing about their bodies is wrong. The problem is only the names, which mimic compiler-generated property accessors. A C# property cannot take a parameter like Mod, so an indexed-by-mod property is not a natural fit. I'll keep them as plain methods and give them conventional names: IsEnabled for the query and SetIsEnabled for the setter. IsEnabled reads well in conditions such as the filter loop over m_ModsSorted, which currently calls get_IsEnabled unqualified inside the class. SetIsEnabled keeps the setter clearly paired with it.

This is a pure rename, so the signatures, lock usage and return values stay the same. Every call site must follow. That includes the enabled-mods filter inside AnimModList itself and the code that forces the base animations enabled and moves them to index 0. It also includes the OnEnabledChanged handlers and the constructors of the several mod-row controls that set m_Enabled.Checked. One of those rows has a comment saying the handler writes state back through set_IsEnabled. That comment needs to name the new method too, or it will go stale. I also need a project-wide search for any remaining get_IsEnabled or set_IsEnabled references, including ones in strings or reflection, since other files probably use them as well.

The tests mostly need updating, not new logic. They already pin the behaviour. After startup, Upper is enabled and Lower and New are not. After a reorder, B is enabled and its Mod entry with Enabled="True" is written to AnimModList.xml. When a mod from an empty folder, Empty, is added, it is not put in the list and Outside is not enabled. Disabling Upper before FixAnimErrors must still take effect. Switching those assertions to IsEnabled and SetIsEnabled, with the same expected values, shows that the rename changes nothing observable.